When a mine shaft manager is unassigned partway through its boost and later reassigned, the cooldown is wrong. The time the boost had left is not counted, so the cooldown comes out short. The manager can also come back with stale boost time still on its profile. The cooldown should start when the boost ends, and reassignment should never bring the boost back.

When the manager is assigned, `profile.cooldownRemaining` is currently recomputed as `profile.cooldown - offlineTime`. Here `offlineTime` is measured from `profile.skillTime`, and that is when the skill was used, not when the boost ended. The cooldown really begins after `profile.maintain` seconds, so the right remainder is `cooldown + maintain - offlineTime`, clamped at zero as before. I keep recomputing from the full durations instead of from the saved remainder, because the saved value is frozen while the manager is away. The comment example needs updating to match.

On unassign, the branch for a boost cut short sets a full cooldown but leaves `maintainRemaining` above zero. That stale value could make the boost look active or get it reapplied on reassignment, so I zero it there. The warehouse needs the same two fixes. The overview item also has to compute readiness the same way, or its icon will disagree with the real timers.

Tests should pin down several things. After an unassign, the profile holds the full cooldown and zero maintain. Reassigning after 20 s gives `cooldown + maintain - 20` within a second. Waiting out that remainder shows the boost again.